The fly-swatting arcade game has two bugs. Flies move a fixed amount every frame, so their speed depends on the frame rate, and the game plays differently on fast and slow machines. The on-screen score also stops updating correctly after the player switches language mid-game. Flies should travel at the same real-world speed at any frame rate. The score should keep showing the true value through a language change, up to the winning score.

Today ShootingTargetScript.Update adds the normalized direction times currSpeed to the position every frame, with no deltaTime. At 120 fps a fly covers four times the distance it covers at 30 fps, and it can overshoot its destination. I am switching to Vector3.MoveTowards with currSpeed times Time.deltaTime. That makes currSpeed a per-second value and also stops a fly from passing its target. Because of that, the scene setup's fly and bomb speeds have to be scaled up to per-second values (3 becomes 180 and 6 becomes 360), or targets would crawl. The score bug comes from how ShootingGameScript updates the text: it calls Replace on the old number's string inside whatever text is on screen. After the language changes, the label is probably re-rendered, the old digits are no longer there, and the replace silently does nothing. Setting the text straight from newScore fixes this.

The test should spawn a fly and move it for half a second at 1/30 s steps, then half a second at 1/120 s steps. It should check that both distances match, which only holds if the fly has not reached its destination within that second. Then it should score to 2, change language through the pause menu, keep playing until the game ends, and expect the score text to read "10".